The generated IFC import code refers to the message severity as `Messages.Type.ERROR`, and the rest of the codebase is moving to `Messages.Type.Error`. The parse-failure reporting in entity readers such as IfcCompositeCurveOnSurface needs to follow suit so the project compiles against the renamed member. The reported messages and the fallback behaviour must not change.

In the reader for IfcCompositeCurveOnSurface, each attribute is parsed with `ImportIO.TryFromIfcString`. When parsing fails, the reader sets `result` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the raw input. It then falls back to a Null entry: `ImportIO.EmptyIfcIdCollection` for Segments and `LOGICAL.NULL` for SelfIntersect. The severity member is probably being renamed to `Error`, which follows .NET casing. Once that happens, every `ERROR` reference stops compiling.

The fix is a plain rename at each call site. I won't keep an `ERROR` alias alongside `Error`, because that leaves two names for one severity and lets the old spelling spread again. The message strings, the `result` flag and the fallback entries all stay exactly as they are. The same edit has to go into the related readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including IfcCompositeCurve, IfcBoundaryCurve, IfcGradientCurve and IfcBezierCurve. I still need to search for any remaining `ERROR` uses outside these readers. For a test, I'd feed malformed Segments text and check three things: a message arrives with type `Error` and the same text, the reader returns false, and Segments is an empty collection rather than null.